The dashboard's biometric cards stop being created partway through. When two names in SoftwareSupportVerifyTypes share a value, card creation hits an error that is only logged, and every card after that point is missing. Each distinct verify type should get exactly one card.

Right now the loop walks Enum.GetValues(typeof(SoftwareSupportVerifyTypes)) and adds one DashboardBiometricData card to dashboardBioTypeList for each item, keyed by type. GetValues yields one entry per name, not per value. So an aliased value appears twice, Dictionary.Add throws on the duplicate key, and the surrounding handler only logs the error. The loop is abandoned and the later types never get a card. An orphan card may also already have been added to BioDataScrollMenu.MenuPanel.

I'll cast the values to SoftwareSupportVerifyTypes and apply Distinct() before looping, which needs System.Linq. Using the dictionary indexer instead of Add would quietly overwrite entries and still leave extra cards in the menu panel. Calling ContainsKey inside the loop would have to run before the card is added to the panel. Deduplicating up front keeps a single card per value.

A test should use an enum that has an alias. It should check that the card count equals the number of distinct values and that every value has an entry. It should also check that nothing is logged.